Two protected fields on the Onyanoko base class are hard to read. The per-mode pixel speed table has a single-letter name, so the places that read or bound-check it say nothing about their purpose. The frame counter behind the special-hit scoring has a misspelled, scrambled name that is easy to mistype in subclasses. Please give both fields clear, correctly spelled names and update every use across the project. Movement speeds and hit scoring must behave exactly as they do now. This is a readability cleanup only.

The base class keeps two protected fields whose names hide what they do. The first is the speed table `n`, holding {10, 6, 4, 2, 0} and indexed by `speedMode`. The constructor uses its length to start `spmodex` and `spmodey` at the last index, which is the stop speed of 0. The speed-setting method throws a `CornerCrashException` when either mode index is greater than `n.Length - 1`, and otherwise reads `mx` and `my` from the table. The doc comment already explains the table, but every use just says `n`.

The second is `SpeciaPointlTimeCnt`, a misspelling of "special point time count". The constructor sets it to `LOWPNT + 1` so the first collision, which happens during setup, does not score as a special hit. While `IsSpecialPoint` is on, the per-frame update increments it and turns the flag off once it passes `LOWPNT`. On a hit, the contact handler compares it against `HIGHPNT`, `MIDDLEPNT` and `LOWPNT` to decide whether `addpoint` grows by 500, 200 or 100, or resets to 100. It then pays out the points and sets the counter back to 0. With a name this garbled, anyone typing it in a subclass is likely to get it wrong.

I'm doing a plain rename: `speeds` for the table and `SpecialPointTimeCnt` for the counter. Values, initialisation, comparisons and the exception message all stay the same. I considered keeping the old names as aliases, for example a property forwarding to the new field. I'm rejecting that because both are protected fields inside one project, so nothing outside needs the old spelling. An alias would also keep the typo alive. The Japanese comment on the counter's initialisation stays, since it still describes the code correctly.

Both fields are protected, so derived Onyanoko classes probably read or write them, perhaps to tweak speeds or reset the counter. Every file in the project still needs a look for `n` and `SpeciaPointlTimeCnt` in subclasses. The compiler will flag any reference to the misspelled counter. The short name `n` is the risk. A subclass method with a local or parameter called `n` would still compile, so I need to read those sites instead of trusting the build. A blind text replace of `n` would be reckless, so I'll rename through symbol-aware tooling.

Nothing changes at the edges, because the conditions are left as they are. The bounds check still only tests the upper bound. The special-state timeout still fires on `>` against `LOWPNT`, and the scoring ladder still uses `<=` at each threshold. Only the names change.

A test should pin down behaviour that a rename must not disturb. First, each speed mode gives `mx` and `my` of 10, 6, 4, 2 and 0 in order. Second, a freshly built character has zero speed. Third, the scoring sequence: the first hit after construction scores 100. A quick second hit within the `HIGHPNT` window scores 600, then 1100. After more than `LOWPNT` frames without a hit, `IsSpecialPoint` goes false and the next hit goes back to 100. If these pass before and after the rename, the cleanup is safe.